The helper scripts still import `TJ.DevKit`, and one also imports `DevKit`. The project is moving off that kit and onto the VELMENEX SDK. These references should go so the helpers depend only on VELMENEX. The event begin/end calls should read cleanly against that SDK.

Right now TGAnalyzeEventHelp imports both `TJ.DevKit` and `VELMENEX`. Its begin and end helpers build a param, attach the optional dictionary to `param.dic`, and then call `VELMENEX.TJGsa.EventBegin` and `VELMENEX.TJGsa.EventEnd` with a fully qualified name. That qualification probably exists because `TJGsa` could be ambiguous while both namespaces are imported. Once the `TJ.DevKit` using goes, the existing `using VELMENEX;` covers it, so I can shorten the calls to `TJGsa.EventBegin` and `TJGsa.EventEnd`. The parameter handling stays as it is.

The same cleanup applies to TJCfgHelp, TJADHelp (which also drops `using DevKit;`), and a networking helper that only needs the `TJ.DevKit` line removed. I still need to check whether any of these files use other types that came only from the removed namespaces. If they do, the build breaks and those references have to point at VELMENEX equivalents. A compile pass is the real test. A quick check that event begin/end still reach the SDK with the dictionary attached would pin the behaviour down.